Card widgets get reused. After a widget shows a card that has no equip slot or no battle uses, it can later show a card that does have one, and the slot icons, cost/power group stay hidden. Those groups should appear again whenever the new card has them. Also, a card with no battle uses left should never be played by dragging, even when its used state has been reset.

In PlayableCard, the equippable branch switches off every slot icon (HeadModifier, LeftHandModifier, RightHandModifier and so on) before turning on the right one. It never switches on EquippableModifierComponents, the parent group. The non-equippable branch builds the cost text but also never activates NonEquippableCostComponents. Probably some other path hides these groups for cards without the data, so a reused widget keeps them hidden. I'll set each group active at the start of its branch, next to the existing reset comment. I won't try to track the previous state. CardUiBase has the same gap with equippableModifierComponents and powerComponents, and there I'll add null guards because those fields are optional.

OnEndDrag currently blocks only on IsUsed or IsLevelAlreadyWon. IsUsed can be reset after a re-enable, so I'll also return when BattleUsesLeft <= 0. Tests should cover a widget that shows a slotless card and then an equippable card, where the group must be visible. They should also cover a drag at zero uses with IsUsed false, which must not play the card.